The startup code that reads the color count and processor count creates, starts and stops a stopwatch around the system-info query, but never reads the elapsed time. This dead timing code clutters the loading path. It should be cleaned out with no change in behavior.

Right after ColorMaps is read from ResourceTable index 10, the code creates a Stopwatch named sw_load. It starts it, calls VXNOSUtil.GetSystemInfo to fill a SYSTEM_INFO, casts dwNumberOfProcessors to int as cpuCount, then stops the watch. Nothing in this region reads sw_load's elapsed time. It looks like leftover instrumentation, and the timing adds nothing to the processor-count decision that follows. I plan to drop the declaration and its Start and Stop calls and keep the GetSystemInfo call and the cpuCount cast exactly as they are.

The other option is to log the elapsed time. Nobody consumes it, though, so removal is the honest fix. I should still search the rest of the method for any later use of sw_load, in case the build depends on it. This is part of a wider tidy-up of redundant locals elsewhere. The thumbnail default still has to be chosen by comparing cpuCount with the threshold at index 11. A test should check that machines at or above that count get the default from index 5 and the rest get it from index 2.